The InteractiveCloth setter and getter blocks keep the `as`-cast cloth in a local called `_assignedVar`. The name says nothing about what the variable holds, and the leading underscore reads like a field. The local should have a clear, descriptive name across these blocks, with no change in behaviour.

Right now `In()` casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` with `as`. It sets `valid` from a null check and takes the error path when the check fails. Otherwise it writes the unboxed `System.Single` to `attachmentResponse` and forwards the same object on `InteractiveClothOut`. The local that carries all of this is `_assignedVar`, which is vague and looks like a member field. The same pattern repeats in the sibling property blocks: damping, thickness, pressure, tearFactor and the rest. It also appears in the getter block that reads `attachmentResponse`. All of them should get the same new name so the family stays consistent.

I'm renaming to `interactiveCloth` and leaving the logic alone. The cast, the null check, the unboxing that throws on non-Single inputs, and the forwarding of the same reference all stay as they are. The existing comments still hold after the rename. Because this is purely cosmetic, existing tests should pass unchanged. A quick check that a null input takes the error path and a boxed Single is applied and forwarded would confirm nothing moved. I'll search the remaining blocks for leftover `_assignedVar` uses.